Several controller actions, among them Error, the stats partial, Statistics and the title control action, store their view result in a local variable only to return it on the next line. A helper that reads a resource message does the same. This adds noise for no purpose. The code should return these values directly, and behaviour must stay the same.

Right now Error builds View("Error", GetSiteLayout()) into a local called result and then returns it. Statistics does the same with View("Statistics", GetSiteLayout(), stat). The stats partial and the title control action wrap PartialView(stat) and PartialView("TitleControl", model) the same way. No action touches the variable between the assignment and the return, so the temporary does nothing except make each method longer. The resource helper is similar: it casts resource.GetValue(null, null) to string, stores it in message and returns it.

I am returning each expression directly. Everything around it stays where it is, including the IncrementHits call before the load, the skin assignment on the model, and the attributes on each method. The order of evaluation does not change, and neither do the exceptions. For example, a missing resource property still throws NullReferenceException, as the helper's comment says. No new behaviour needs a test. The existing tests for these actions and for the message lookup should still pass unchanged.